Every test class in the suite registers and signs in a new shop in its own way. Each also calls private grid and combo handlers through its own reflection code. The staff-account tests have their own copy of this, and they spend a whole second test re-registering a shop just to check that an added staff member can sign in to the staff main window. That check overlaps the add-and-edit test. I want the staff tests to use the suite's common ways to set up a shop and click a grid cell, and the sign-in check folded into the add-and-edit test. The aim is that a change to registration or to handler wiring is fixed in one place, not in every file.

Right now the staff-account tests carry a private `Shop` helper. It registers a shop through `Session.Login` with `but_Register`, signs in as that shop, clears `Ui.Messages` and returns Main. Every test first calls `Session.NewPhone()` and then `Shop`. To click the edit link in the staff list, the add-and-edit test sets `grid.CurrentCell` to the `Aa02U` cell. It then looks up `aa02DataGrid_CellContentClick` on `StaffInfoForm` by reflection and invokes it, passing `new DataGridViewCellEventArgs(0, 0)`. The repair-posting, stocktake/transfer and return tests each keep their own copies of the same two patterns, and they also duplicate small helpers for requests, picks and cells.

The shared pieces belong with the test support. Shop setup goes on `Session`, beside `Login` and `NewPhone`. Handler invocation goes on `Ui`, beside `Click`, `Get` and `When`. I'll give the shared shop method two forms. One takes an out phone plus an optional shop name and password, because the rename and password tests need those. The other takes no arguments, for tests that never look at the phone. The cell click takes the grid, a row and a column name, so a call site needs no form type and no handler name. A form-plus-grid-name version, like the stocktake helper, would push string names back into every caller. Working from the grid fits how the staff test already holds it.

The cleared message list matters. The missing-name test asserts that `Ui.Messages` equals exactly "请输入员工姓名", so the shared setup has to leave no registration or sign-in message behind, just as the old helper did. The defaults matter too. The staff test used "测试车行" and "pw1", and the later sign-in as shop has to agree with whatever the shared method uses.

The cell click needs care. The old call passed column index 0 even though the current cell was `Aa02U`. A shared helper should probably pass the real column index. I still need to check whether `aa02DataGrid_CellContentClick` decides by `CurrentCell`, by column name or by `e.ColumnIndex`, so that the edit dialog still opens. The helper also has to find the owning form from the grid and the handler from the grid's name, which is presumably `aa02DataGrid`.

The second staff test, `AddedStaffSignsInToYgMain`, registers a whole shop only to add staff 101 and sign in. The first test already signs in as staff 007 after the edit. So I'll move the `Assert.IsType<YgMain>` check into that test and rename it. The merged test then pins down three things at once: the type of window, the label text "登录工号：[007]  名称：[张三丰]" after the rename, and that the empty password box during the edit kept "s1" working. The only loss is a separate run with a password that was never edited, and the add path still covers that. The unused `System.Reflection` import goes.

Across the other test files, their local `Shop`, `ClickCell`, `Pick`, `Cell`, `Request`, `Saved`, `Call` and `Today` copies give way to the shared versions. Repair posting can likely build its master data on a shared workshop setup, and its `Shop` would then return the phone as an out parameter. Each file should then run unchanged in what it asserts. Clicking the staff cell should still open `StaffEditForm`, and the query should still show 007/前台 after the edit.